The license database code still calls its file, line and date helpers through single-letter names such as a(), d() and b(), so it is hard to tell what a call does when reading or reviewing it. Those helpers now have descriptive names and the date conversion has moved to a different overload, so this code has to call them by their current names and keep building.

Today LicenseDatabase reads its file through LicenseDatabase2.a(), checks for an empty line array with LicenseLineUtil.d() in the loader, in ComputeChecksum and in ParseUInt, and converts DateTime.Now through BufferConverter.b(). In BufferConverter, b now takes a char buffer and returns a string, and the DateTime-to-code conversion is a(DateTime), which returns a uint. So the old date call no longer resolves to a date conversion. The line helpers are now ReadLines() and IsNullOrEmpty(), and the matching calls in InputValidator move to those names as well, along with FilePath() and GetMigratedFolder().

I am only renaming call sites. No logic changes: every empty check keeps its sense, including the negated one in ParseUInt, and both "No licenses installed" branches still return -1. I am not adding aliases that keep the old single-letter names alive, because that would leave two names for the same helper. I still need to search the rest of the project for remaining calls to the old names and check that LicenseDatabase2 exposes ReadLines. A test should load a database with no lines and one with content, and check that the loader's return values and ParseUInt's result do not change. A second test should check that BufferConverter.a(DateTime) gives seconds since 1970 in UTC, the same scale as TimeFormatter.CurrentUnixTime.